The pending-meetings list shows its rows 40 units tall, so two rows don't fit in the 78-unit-high list without a scrollbar. Two pending items should be fully visible at once, without scrolling, so users can see them at a glance.

LinhaPendente sets each row's Size to the given width and Programa.S(40) in height. Two rows need 80 units, but the list that holds them is 78 high, so the second row gets clipped and a scrollbar probably appears. The cause is simply the row height overshooting the container by two units. I'll keep the 40-unit slot as the row's nominal spacing and draw the row 38 high, because two of them make 76, which fits under 78. I'll also reword the summary comment to record that relationship.

The alternative is making the list taller. That would change the surrounding layout, and that layout probably isn't in this class, so I'd rather not touch it. Shrinking by two units shouldn't crowd the title label. Still, I need to check whatever else in the constructor places child labels near the bottom edge, as well as any code that positions rows at a 40-unit stride, so nothing overlaps or clips. A check should confirm that two pending rows show without a vertical scrollbar at different DPI scales.